The collectable counter HUD script uses misleading names. The field holding the total fragments in the scene is called "remaining", although it is not a remaining count. The method that only locates the count text object is called as if it refreshed the UI. These names should describe what the code actually does, so the next person to edit it is not misled.

Each frame, Update copies lvlController.fragmentsCollected into localCounter and lvlController.fragmentsInScene into remainingCounter. DisplayCount then writes "collected / total" into countText. Nothing is subtracted, so remainingCounter is really the total, and "local" says nothing about what the value is. I'll rename them to collectedCounter and totalCounter. UpdateUI is called once in Start and searches the TextMeshProUGUI objects to set countText. The per-frame refresh happens in DisplayCount, not there. Naming it GetCountText matches GetFragmentImages beside it and makes clear it is a one-time lookup, which also fits the existing comment that these lookups happen once at Start.

This is purely a rename. The text format, the lookup logic and the order of calls stay the same. All uses are private to this class, so nothing outside it should need changing. In LevelController I'm also renaming the local variable `collection` to `collectable`, since it holds a Collectable component. A test only needs to confirm the HUD still shows collected over total, and that it still goes down when fragments are dropped on a hit.